Dragging a finger across open ground does nothing to the view. The player cannot pan the map by dragging, which is the expected touch gesture. The camera should follow the finger, keeping the ground that was touched under it. Dragging a house, a road flag or a recipe must still leave the view where it is. So must a tutorial that holds the camera. A tap after a pan must still select.

Today Update records pressPosition on mouse down and works out dragging and longPressed from there. While dragging, it offers the drag to onTryObjectDrag, which may set a dragged transform, and then handles Map.instance.CurrenltyDragged. Nothing moves the camera when nobody takes the drag. I want to pan in exactly that case: dragging is true, dragged is still null, and the restrictions allow it. I test restrictions & ~Restrictions.Clicks == 0 so that a click-only restriction doesn't block panning, while any other hold does. The intro tutorial's Everything restriction keeps the view still.

To pan, I keep a second point, dragPosition. It is set at press, and after each dragging frame it moves to the current pointer. The shift is ScreenPointToNavCoord(dragPosition) minus ScreenPointToNavCoord() for the current pointer, applied only in x and z. Measuring the shift in nav coordinates keeps the touched ground under the finger, where a pixel-scale factor would not. I call StopFollow first so that follow mode doesn't fight the pan.

Tests should check that after a drag the ground point maps back under the final pointer, and that nothing gets selected. A later tap should still select. House drags, flag drags, recipe drops and a held tutorial camera should leave the position unchanged.